The peak analyzer gives wrong numbers. On a clean Gaussian with sigma 8 samples, the width at half maximum from PeakWidth comes out far too small. It should be about 18.8 samples. Other results are also unreliable. Trapezoid areas are too large. The baseline correction for a whole-peak integral never applies. The inflection point on a falling flank is wrong. Regression means are off. Peaks whose valley search runs out can start at index 0. The array exception types also drop the inner exception passed to them. Please make these measurements correct so that width, area and inflection results can be trusted.

The PeakWidth symptom comes from FindPosition. It returns 0 at once when Data[0] >= Value. PeakWidth copies the falling side starting at the maximum, so the first element is the peak value and is always at or above the half level. EndIndex therefore collapses onto the maximum, and the result is only the rising half-width. The same early exit breaks the inflection on a falling flank. There mVal is the minimum of dData, so Data[0] >= mVal always holds and the position is 0. FindPosition also stops its loop at Data.Length - 3. That means the last pair of neighbours is never checked, and a crossing between the final two samples is missed.

For the falling side I could write a backward crossing search. Instead I will reverse SucArray and reuse FindPosition. The reversed data starts near the baseline, so the early exit does not trigger. Index j in the reversed array maps back to mStopTimePositionOfPeaks[Peak] - 1 - j, because the copy holds Stop - Max elements starting at the maximum. For the inflection I only need the index of an exact value I already hold. So on the falling flank I use Array.IndexOf(dData, mVal) and leave the rising flank unchanged. I will widen the FindPosition loop bound to Data.Length - 2. With that bound the last check reads Data[Length-1] and stays in range.

The integration has two separate errors. The trapezoid loop sums from iHalfIntStaArr to iHalfIntStoArr inclusive into TempValue[0]. The formula then adds both endpoints again next to 2 * TempValue[0], so the endpoints are counted three times. The interior sum has to cover only Sta+1 to Sto-1. The IntegrateHolePeak correction multiplies by TimeArray[Sto] - TimeArray[Sto], which is always zero, so the baseline area is never subtracted. It has to use TimeArray[Sta]. The regression block has a similar off-by-one error. It loops StartIndex..StopIndex inclusive but divides by StopIndex - StartIndex, which skews both means.

CalculateSpline copies StopPoint - StartPoint samples, which leaves out StopPoint. DeltaTime is still computed up to mTimeArray[StopPoint], so the resampled grid runs past the last fitted knot and extrapolates. I will copy LengthOfArray + 1 samples so that StopPoint is included. I will keep the output length at LengthOfArray * Accuracy, and the summary comment needs to say that StopPoint is included. I still need to check the callers to see whether any of them passed StopPoint + 1 to make up for the old behaviour.

The valley searches return 0 when i lands exactly on the neighbouring peak. A peak whose left valley is cut off then appears to start at the beginning of the trace, and a right-side miss ends the peak at index 0. Clamping to the neighbouring peak is more sensible. As I read the loops, i probably runs one step past the limit when the slope never reverses. I will test i < IndexOfLastPeak and i > IndexOfNextPeak and return that peak's index, and otherwise keep returning i + 1 or i - 1. I still need to check the loop conditions above these tests to make sure that is the overrun case. The comments should describe the clamp. The two exception constructors must pass Inner on to base.

A test should build a Gaussian on a flat baseline with sigma 8, centred at 150 in 300 samples. It should assert that exactly one peak is found and that PeakWidth(0, 50) lies between 18.0 and 19.5. That pins the reversed falling-side search and the FindPosition bound, and it probably also depends on the corrected start and end detection. Later tests could cover trapezoid area against a known integral and the inflection on a falling flank.